When the user switches the unit system, the edit forms rebuild every handler from scratch instead of just refreshing what shows units. Grid, tree-list and vertical-grid controls get set up a second time. Per-column settings kept in the column tag are lost, event handlers and editor buttons can be attached twice, and data sources are rebound. The only things that should change are the captions and number formats that carry unit names. Every other piece of control setup, and the user's view, should stay as it was.

Today the edit form's DataManager_UnitSystemChanged loops over its handlers and calls Initialize() on each, then ReadObject(). Initialize is the one-time setup path, and it is not safe to run twice. In the grid handler, column setup parses the column's Tag as a settings string and then replaces the Tag with an hGridColumn. On a second pass, `column.Tag as string` yields null, so the settings are lost and a fresh hGridColumn wraps a column that already had one. DevExpressUtils.WireButtons runs again on the same ColumnEdit. The tree-list handler adds another FocusedNodeChanged delegate and reassigns the DataSource. The vertical-grid path re-walks its rows as well. Unit names are the only reason any of this runs again, and they only touch captions and, for doubles, the display format.

So I want a narrower hook. I'll add a virtual no-op OnUnitSystemChanged on the handler base class, and the edit form will call it in place of Initialize on a unit change. ReadObject still follows, so values are reread in the new units. I prefer this to making every Initialize fully idempotent. It states the intent plainly, and handlers whose output has no units need nothing at all. I'll still check which other handlers show unit captions and would now need an override.

In the grid handler I'll pull the caption and format code out of column setup into a helper that works on an hGridColumn. Both the attribute branch and the relationship branch currently compute a caption with GetCaption. They differ only in passing the attribute's name and domain or the relationship's name and null. One call can cover both, using the descriptor's name and the domain only when there is an attribute. That probably relies on h.Descriptor being the attribute or the relationship, which I should confirm in hGridColumn. FillFormat stays limited to Double attributes that have a domain. Because the helper reads h.Settings rather than the Tag, settings survive a refresh. The override walks the handler's columns list and reapplies the helper. Columns whose name doesn't parse never enter that list, so they are skipped as before. As a cheap guard I'll also make column setup return early when the Tag is already an hGridColumn, so a stray second setup can't double-wrap.

The tree-list and vertical-grid handlers set captions inline inside their setup loops. I'll move that into their own OnUnitSystemChanged overrides and call them once at the end of setup. This keeps a single place that computes captions. Each override re-resolves the attribute through ParseName and FindDescriptor, the same lookup setup uses, and silently skips anything that isn't an attribute. The tree list keeps passing an empty settings dictionary. The vertical grid keeps parsing its row Tag as settings, which is only safe if nothing overwrites row tags later; I believe that holds but will check. The vertical grid should iterate nested rows, probably through the existing AllRows helper, so rows inside categories are covered.

I am deliberately keeping the existing behaviour of the tree list and vertical grid: neither gets a display-format update here, because their setup never applied one. Whether they should is a separate question.

A test should open an edit form with a grid that has tagged settings and a Double attribute with a domain, then switch the unit system. It should assert three things: the caption and DisplayFormat reflect the new units, the column Tag is still the same hGridColumn with its settings intact, and editor button clicks and the tree's focused-node callback fire exactly once. A vertical grid with nested rows should show updated captions on the inner rows too.